A tax invoice that a counterparty mails to us only becomes an incoming card when it arrives through the special operator's server or through shared folders. When the same invoice comes by plain mail, it can be picked up by the ordinary "Receive" command, by the automatic processing service, or by being forwarded through the recipient's web gateway. In those cases we have no evidence that it turns into an incoming card linked to the seller, and receives apparently skip such mail. Every receive path should yield the buyer's incoming invoice card, and tests should show that it does.

The existing theory in IncomingInvoiceTests covers two routes, selected by a bool. One is folders, where the seller's out folder is the buyer's in folder. The other is the special operator's server. Both send with Mailer.SendBlock as TaxNetForPartner and then call Mailer.ReceiveCorrespondence for the buyer. The card is found through prt.Items.First().OpId. Plain mail is not exercised at all, and neither are Mailer.Receive, the auto-processing receive or the web-gate hop.

The probable cause is in how receive methods are encoded. In RcvMethod, FromGovernment, FromPartners, Pop3 and IMap are separate bits: 1 << 6, 1 << 7, 1 << 14 and 1 << 9. The mail thread works in terms of Popi3 and Postamt, so a receive that asks for FromGovernment or Pop3 likely never starts the mail receive at all. In the other enum, SecurityOnly equals Mail, while Mailer.Receive asks for InfoAndGov, which is PTAX | SGK. As a result, the default receive never requests the protected mail channel. I want to make these names aliases of the values the thread actually reads: FromGovernment and Pop3 become Popi3, FromPartners and IMap become Postamt, and SecurityOnly becomes PTAX. Callers then keep their names, and the meanings line up. I prefer this to teaching the thread a second set of bits, because the aliases give one source of truth. I still need to check each use of these members, in switches and comparisons, for anything that relied on the bits being distinct.

I turn the test into a string-keyed theory with five ways: "folders", "sdo", "Receive", "APService" and "webgate". Sending moves into a helper, SendInvoice. When SO is off, the helper adds a plain email address-book entry for the buyer. It stores the signed container as a DOCSIGN row and sends it through Mailer.Send with MailAddrType.EMail, which is how a signed document is mailed from the book. For the three mail ways, the seller's MAILSERVERS row gets POP3 and SMTP servers. In the webgate case I take the mailed message from the buyer's mail, delete it there, and put it through Mailer.SendThProc with UseWebGate set. I assert that SendWay is WebGate so the test really goes through the gateway rather than plain mail. The web_gates environment value is set for that case only.

Receiving moves into its own helper. "Receive" calls Mailer.Receive(true). The SDO, folder and webgate ways keep ReceiveCorrespondence. "APService" runs the auto-processing control in process with Ctx.IsLocalAutoProc set. It configures one organisation with ReceiveMail, adds the buyer's key, starts the service and polls. A finally block stops the service and resets the flag, so a failed assertion cannot leave a running service for later tests. Some receives are asynchronous, so instead of relying on a protocol item I poll for the organisation's highest CARD code. The limit is 120 tries at 500 ms. After that I also wait while ctx.InRcvMail is set, so that teardown does not race the mail thread.

Because the card now comes from polling, the file-name check reads CARDJOURNALOPER for that card and takes its minimum FILENAME. The key point is that the card came from the seller's file.

For every way, the test should confirm that the card is the buyer's, that its partner is the seller, that its type is Incoming, and that its journal names the seller's J1201016 file. In the SO path, the assertion message should carry the recipient's error. In the APService path, the failure message should dump the subscription state messages, so a failing path says why.